The shared base-visualisation globals expose their command and service members through a member called `Ct`. Call sites across the visual elements reach through it for `aqj`, `aqf`, `bw`, `zl`, `cho` and the client manager. The name says nothing about what the member holds, which makes the generated visual-element code harder to read and review. Callers should reach that same group under a descriptive name, `Commands`, consistently in every file that uses it, including the window-controls element. Behaviour must stay exactly the same: same values, same scaling, same results.

In the window-controls element, the positions passed to `udResult.eil` are worked out from `jwx.nfz.vf` and `jwx.nfz.vg`. From each one the code subtracts a REAL_TO_INT of `nii.dhy` or `nii.dhw` divided by `(1d + 2d * context.Visuelembase.Ct.cho)`. There are three such calls: one with both coordinates derived this way, one with `-nij.emt` for x, and one with `-nik.emu` for y. The only thing I want to touch here is how `cho` is reached. The arithmetic, the float and short casts, and the `ahg.auv` and `auu` wrappers stay as they are.

The real need is naming. `Visuelembase.Ct` is the grouping member that the base globals expose, and it is being renamed to `Commands`. Once that happens, every reference through `Ct` stops compiling, so each consumer has to follow. I am doing a straight rename rather than adding a forwarding alias named `Ct`. An alias would leave two names for the same thing and keep the unclear one alive, which defeats the purpose.

Other consumers need the same treatment. Those include the registration cleanup that goes through `aqj.ml` and `aqj.bhu`, the `aqf.GetUDINT` and `GetString` lookups, the `ald(acb, ...bw, ...)` handle checks, and the alarm code's `zl` flag. The client-manager member `aae` is also getting a readable name, `ClientManager`, in the files that cast it to `IClientManager` or `IClientManager2`. That part does not touch this file.

A comment in the alarm file still mentions "Ct.zl". That wording is now stale and should be updated too. I should also search the whole project for any remaining `Ct.` references I haven't caught, especially in files I haven't opened yet.

Since this is a rename, the main check is a clean build. For behaviour, a test of the window-controls element should pin down the computed x and y offsets for a known `cho` value. A value of zero is a useful case, because the divisor is then exactly 1. The test should confirm the values match what the element produced before the rename.